The dialog event handlers refer to the shared enum members under names that disagree with one another. For the same current mode, one handler says BasicMode, another BASIC, another Basic. The text-alignment, image-type and layer-order values have the same kind of drift. The project cannot build cleanly against a single set of enum definitions, and readers cannot tell whether these are the same value. Every handler should refer to each member by one consistent name, and each dialog should behave exactly as it does now.

The message display handler reads and writes several shared enums. It checks eCurrentMode for BasicMode and AdvancedMode when setting up the UI. It uses them again when toggling the Advanced/Basic button, when deciding whether to validate on OK, and when registering trigger-condition devices. It compares eImageType.NoImage to decide whether to refresh the part list. It forces eTextAlign.Center to eTextAlign.Top for vertical alignment. After resetting advanced settings it assigns LayerOrderFrontBack.Front. None of that logic is wrong. The problem is only the names.

The sibling handlers show why this matters. The message switching handler spells the same modes BASIC and ADVANCED. The bit button handler uses Basic and Advanced. The character input handler uses Basic as well. One enum could expose all of those spellings only as aliases, so the members are probably being settled on a single convention with an E_ prefix. Every call site has to follow: E_BASIC_MODE, E_ADVANCED_MODE, E_NO_IMAGE, E_ALIGN_CENTER, E_ALIGN_TOP, and FRONT_LAYER for the layer order. The other handlers move the same way, with E_BIT, E_VALUE, E_TEXTID, E_SET, E_RESET, E_NOIMAGE, E_DEVICE, E_STANDARD_IMAGE and E_BITBUTTON.

I could keep the old names alive as aliases, or mark them obsolete next to the new ones. That would let each handler keep its own spelling, but it is exactly the inconsistency I want gone. Several spellings for one value also make a search for usages unreliable. A straight rename at every reference leaves one name per value, and the compiler finds any reference I miss.

Some references I leave alone for now. In this file the "no mode yet" check still compares against eCurrentMode.NoMode. The character input handler compares against eCurrentMode.None, and other handlers cast CurrentMode to int and test for -1. The sentinel is spelled inconsistently too, and I still need to look at whether the enum keeps NoMode under that name. Likewise, the toggle path here compares newPartLabelCDC.ViewMode against eViewMode.Normal unchanged, while the bit button handler now uses E_NOIMAGE and E_DEVICE. I need to confirm Normal still exists or decide whether it gets renamed too. Persistence is another concern. If these enums are saved by name rather than by numeric value, for example through serialization to a project file, renaming members would break loading of existing projects. That needs a look before I call this purely mechanical.

Beyond these handlers, every other file that touches eCurrentMode, eImageType, eTextAlign, eViewMode, eActionMode, eSwitchingMethod, eEntityType or LayerOrderFrontBack has to be updated together. The enum definitions themselves must carry the new names. A partial rename simply fails to compile, which is a useful check but means the change cannot land piecemeal.

For testing, a clean build across all handlers is the first gate. Behaviour should then be pinned down as unchanged. A part with no mode opens in Basic mode. Toggling Advanced/Basic adds and removes the trigger and option tabs and flips the button text. Switching from Advanced back to Basic still prompts, resets the advanced settings and restores the front layer order. A vertically centred label is still moved to top alignment. The part list refreshes only when the image type is "no image". If enums are persisted, a project saved before the rename should load with the same modes and alignments.